Star shop purchase logs are wrong in two ways. First, a purchase paid in stars or in gold is recorded under the gold-buy activity and the hero-scout cost label, so analytics count it as something else. Second, the balances look off by one purchase. By the time the cost log is sent, the balance has probably already been reduced, so the log subtracts the price a second time. The log should carry the star shop cost activity and its own label, and the before, change and after values should match what the player actually had.

`SendCostLog` sends `CMD028` with `ACT_ID_STARSHOP_BUY_GOLD` and `NetLogId.HeroScoutCost` for both price types. For the balances, it reads the current star or gold as "before" and computes "after" as current minus price. That arithmetic only holds if the log is sent before the currency is taken. The same pattern is being corrected across the other `CMD028` callers:
- hero sale
- map save
- shop close
- level-up reward
- the star shop slot purchase in `UnitMenuHeroManager`

Each of those now treats the current balance as "after" and backs the change out to get "before". That strongly suggests `UserStarChange` and the gold equivalent run before the log in this flow too. I still want to confirm the call order where `SendCostLog` is invoked.

I will treat `getUserStar()` or `getUserGold()` as the after value and add the price back for the before value. I could instead call `SendCostLog` earlier, before the deduction, and keep the old arithmetic. But every other caller now agrees on "log after the change, derive before", so matching that is easier to keep consistent. For the labels, I will use `ACT_ID_STARSHOP_COST`, which the slot purchase already uses, together with the star shop's own cost log id in place of the hero-scout one. The asset ids (`ASSET_STAR` with `NetLogId.Star`, `ASSET_GOLD` with `NetLogId.Gold`) stay as they are, and so does the follow-up `CMD102` call.

The price is cast to `int` in each place, so a fractional price truncates the same way in the before value and in the change. The change stays `-price`, so before, plus change, equals after. Any `priceType` other than "star" or "gold" still logs nothing.

A test should stub the user data after a purchase, for example 20 stars left after a 5-star item. It should assert that the log sends 25, -5 and 20 with the star shop cost activity, and the same shape for a gold purchase.